Renaming items that share a name can crash. When an item's sub-name contains "~" but not a well-formed "~(number)~" suffix (a lone "~", or non-numeric text between the markers), the numbering step throws instead of going on. An item whose Nset data is missing also throws when the code tries to write a sub-name to it. Such items should be handled without an exception: malformed sub-names get a fresh counter suffix, and items with no Nset are skipped.

In the same-name loop, snmeSubName is taken from NifData.Data.Nset.SnmeSubName only when that chain is non-null; otherwise it keeps its earlier value, probably the empty string. The code then looks for the first and last '~'. If both are present, it takes the text from firstSign + 2 to lastSign - 2, runs Int32.Parse on it, and writes back "~(n+1)~". If not, the else branch writes snmeSubName plus "~(sameNameCnt)~" straight into Nset.SnmeSubName. That gives three crashes. A single '~' makes firstSign equal lastSign, so the substring length goes negative. Text like "~(ab)~" makes Int32.Parse throw. A null Nset reaches the else branch, because its empty sub-name has no '~', and the write dereferences null.

I want to keep the increment path as it is and only enter it when it can work. So I tighten the condition: lastSign - firstSign must be at least 3, so the length lastSign - firstSign - 3 is never negative, and Int32.TryParse must succeed on that same substring. I check that this substring matches what begin and end later produce, so the existing Parse inside the branch cannot fail. Anything that fails these checks goes to the else path and gets a fresh counter suffix, which is more useful than throwing or skipping. The else path gets the same null guard as the read, so an item with no Nset is left untouched. I also fix the comment that claimed such items get "~(n)~" appended.

Tests should cover "~(3)~" becoming "~(4)~", "~()~" and "~(ab)~" getting a "~(n)~" suffix appended, a lone "~", and an item whose Nset is null.